Location 4's playable setup stops at the snow and elevator pieces. The shaman in his house at X 40 has no wired cutscenes, so his talk bubbles, the hand-for-lamp exchange, the angry talks and the kill do nothing. The space lamp cannot be plugged into the elevator to fly to location 8. The rapper's party and the panic Pip's spikes should cause do not exist either. Set up these three pieces so the location plays through end to end. Also move the elevator's plug bubble a little higher, and register the "scared" scene state that the panic needs.

Right now the location's setup method runs Achievement, Lod and Snow(enter, elevator) and then ends. The elevator section already creates a "PlugSpaceLampCB" bubble at ElevatorPlace plus (-1.5, 1.5, -5), and the boarding cutscene probably enables it once the lamp is in hand. Nothing listens to that bubble, though. The shaman controller's bubble list is also unplaced and unwired. There is no panic object and no ground controller to watch Pip's spikes. The scene states stop at pink, outside and tentacle.

I'm adding three builders and calling them after Snow, in this order: Shaman(house), SpaceLamp(enter, elevator), Party(enter).

For the shaman, I put him at (40, HouseY). I take his existing animators and append the speak, angry, dead and scratchin clips, plus a "btnhand" clip with an event on frame 40. The givehand, getlamp, getlampevil and kill clips go in AddAnimators, and two hidden sprites go with them. A speech MultiObjectAnimation holds the four lines. Each bubble in shaman.Bubbles.Bubbles gets placed over him at X 40, except index 6, which goes at 41.5. Each one also gets a small z step so they don't fight over depth. I then map the bubbles by index onto a targets array of cutscenes: firstGood, give, secondGood, angry, angryTech, angryTech, kill, kill. That array has eight entries and the loop runs to bubbles.Count, so I need to confirm the controller really has exactly eight bubbles. More than eight would throw an index error. Fewer would leave a cutscene unwired without any warning. All of them move to X 38 facing right. The separate GetSpaceLampCB sits at 38.5, and lamp and kill share it because the kill enables it.

For the lamp flight, I add CS_com_PlugSpaceLamp under the elevator. It gets a plug clip, and the jet "start" clip has an event on frame 40 that lifts the jet and the camera. The loop clips and the body clip go alongside it. It uses empty inside-sprite and glow arrays and fixed heights and times. The board's PlugSpaceLamp bubble invokes fly.Play directly, not MoveToPlay, because Pip is already standing at ElevatorPlace when he boards. I'm raising the plug bubble's y offset from 1.5 to 2.5 so it clears the elevator art.

For the party, I reuse the musicians and rapper from the elevator-arrive cutscene on Enter_Location4, not fresh objects, so there is one band on stage. I extend their animator arrays with the scared clips through Location1Cutscenes.Add. A new PipGroundCtrl owns two dancer groups, with dancers at X -4 and X 1 snapped to Location4Ground.Height. The UFO gets eleven ray sprites, looping from 0 to 10, with index 0 named "idle". The panic disables the rapper's speak-first and give-flowers bubbles, and I give it the music area and a camera position. The ground controller needs Pip's Rigidbody2D and transform. The threshold behaviour, panic past X -22.5 and heavy smoke between 15 and 20, is meant to live in the component, so I only feed it references. I also create an empty low-end optimisation object, since there is nothing to hide yet.

I have to register the "scared" scene state, because the panic probably switches to it. Without it the state change would have no target.

Edge cases worth checking: FindObjectOfType returns null for CS_loc4_EleEnter, CS_loc4_RaperGiveFlowers, CS_loc4_RaperSpeakFirst or Pip if any of them is absent from the scene. Frame index 40 needs the 60-frame clips, which both have.

A test should load the location and assert that each shaman bubble's click reaches the expected cutscene at X 38 facing right. It should check that the plug bubble triggers the flight and that the party's dancers, UFO rays and scene state exist.